The summary doc comment on LevelSceneInitializer covers how the stage scene is loaded and how the screens are wired. It does not say where the level's units, kill-drop mana, monster spawners or tutorial party come from. Readers need that to know where to look when something fails to appear.

The summary on LevelSceneInitializer currently covers three things. It says the stage's scene comes from the stage bundle, loaded additively by the scene state. It says the level waits for SceneState_Level.isDone before starting. It says the screens opened by prefab (loading screen, won round's reward and clear result) are wired as those prefabs hold their parts. It stops there. Someone debugging a missing unit, a missing mana drop or a missing monster spawner gets no hint of which source supplies it.

I'll extend the summary with one short passage. The level's bundles hold the units and the mana a kill drops. The units are the player's, the arena's, the real-time play's and each hero's, with their figures. The stage's design holds a spawner for each monster in its appear table, one design per wave in a wave level. The scene itself holds the battle tutorial's party. I still need to check these claims against the initializer's body before I write them down. This is documentation only, so behaviour doesn't change and there is nothing new to test.